Crossover and mutation in the plan generator are not as random as they should be. Their split and swap positions are drawn from generators created in the same instant as the probability roll, so those positions can track the roll value instead of varying independently. The operators should draw properly varied positions so the genetic search keeps its diversity.

In CrossOver, after the roll, the code builds a fresh `new Random()` to choose `Split`. Mutate does the same: it rolls with `rnd1`, then builds another `new Random()` for `Split1` and `Split2`. A parameterless Random is seeded from the clock, so two instances made back to back can get the same seed. In that case the split sequence repeats the roll's sequence, and the cut and swap positions follow the roll rather than being independent. The simplest fix is to keep drawing from the generator that already made the roll: `random` in CrossOver and `rnd1` in Mutate. Each later draw then moves that generator on. Reseeding by hand, or adding a new shared field, would be more than this needs.

The bounds and the copy logic stay as they are. Mutate can still pick Split1 equal to Split2, and that just swaps an item with itself. A test should run CrossOver and Mutate many times in a tight loop and check that the chosen positions spread across the sequence instead of repeating a fixed pattern.